In the PDF letter-building code, the paragraph that holds the opening salutation and the "drawings and/or files have been sent" line has a vague local name. A reader can't tell from it what the paragraph is for. Rename it so the code reads clearly, and leave the generated document exactly as it is.

Right now a Paragraph called hi gets two Text runs. One is "Dear Mr.,\n" and the other is the line about the drawings and/or files sent today. Both are left-aligned at font size 9 with the shared font, and the paragraph then goes into the document. A comment further down already refers to this block as "the greeting" when it explains that the table sits between the greeting and the note. So the variable name and the comment describe the same thing in different words, and hi reads like a throwaway. I'll rename the local to greeting so it matches that comment, rather than adding yet another word such as salutation.

This is a rename of a local variable only. The paragraph is declared, filled and added within the lines I'm touching, so no other references should need updating. I still want a quick search of the method to confirm hi isn't used anywhere after document.Add. Text content, alignment, font size and the order of adding stay the same, so the PDF output should be byte-for-byte identical. Any existing output comparison ought to pass without changes.